The native-facing wrapper methods TaniDegerlendir and TestSonucuGir each create a fresh HttpClient on every call. Neither the client nor the response is ever disposed. Long-running host processes that call these exports repeatedly keep piling up undisposed clients, responses and their underlying connections until finalization eventually catches up, and this can exhaust resources. Each call should release its client and response as soon as it finishes. The methods must still behave exactly as they do now for callers, including the per-caller credential headers and the return values.

Both exported methods build a new HttpClient per call and put _WSUserName and _WSPassword into its DefaultRequestHeaders, so each call carries only its own caller's credentials. Each method then blocks on PostAsJsonAsync(...).Result and reads the body with ReadAsStringAsync().Result when IsSuccessStatusCode is true. Nothing is ever disposed, neither the HttpClient nor the HttpResponseMessage. In a native host that calls these often, every call leaves a handler, a response stream and possibly an open connection for the finalizer to clean up.

One option is a shared static HttpClient, but the code deliberately relies on per-client default headers for per-caller credentials. Sharing a client would mean rewriting every call to set headers per request through an HttpRequestMessage, and that is a bigger behavioural change. The smallest correct fix keeps one client per call and releases it and the response at the end of the call. I'll use C# 8 using declarations on the client and on the response. That adds no extra nesting, and disposal happens when the method returns, after the body string has been read.

Edge cases: in TaniDegerlendir the response lives inside the try block, so it is disposed when that block exits, including on the failure path that returns "". TestSonucuGir has no try/catch, so exceptions still reach the caller, and the using declarations still dispose on the way out. The string result is fully materialized before disposal, so returned values don't change. This needs the project's language version to allow using declarations, which I should confirm. A test should check that repeated calls return the same strings for success and non-success statuses. If practical, it should also show that connections don't accumulate across many calls.